The data access classes for quotations and their line items have picked up noise that makes them harder to read than they need to be. GetDataTable and GetDataSet declare a null local, assign the helper's result to it, then return it. They spell out System.Data types in their signatures even though the namespace is imported. Save detects a new line by comparing against new Guid() while the next line compares against Guid.Empty. I want these methods tidied so the intent reads directly, with no change in behaviour, parameters or procedure calls.

In the quotation-details data class, GetDataTable and GetDataSet each build three SqlParameter entries: @QuotationsDetailsID, @QuotationsID and @Keyword. Empty Guids and null or empty keywords become DBNull. Both methods call spGetQuotationsDetails through SQLHelper. Each one first declares retVal as null, assigns the helper's result to it and then returns it. The return types are written as System.Data.DataTable and System.Data.DataSet, while the local variables use the short names, so System.Data is probably already imported. Save works out Mode by checking UniqueID against new Guid(). One line later it checks UniqueID against Guid.Empty before assigning a fresh id. Both values are the all-zero Guid, so the two forms only make a reader stop and wonder whether they differ.

The fix is small. I return the helper call directly, use the short type names, and write Guid.Empty in the Mode check so it matches the line after it. I leave the order of the Mode and UniqueID lines in Save alone. The comment above them explains that Mode must be decided while UniqueID can still be empty, and that ordering is the real invariant here. The IsActive rule also stays as it is: an add forces true, an edit keeps the caller's value. I keep the duplicated parameter building in GetDataTable and GetDataSet rather than pulling it into a shared helper. That would reshape the class for no functional gain and would depart from the cleanup-only scope.

The same pattern shows up in neighbouring classes, and I'm tidying those alongside. In the quotations header class, GetList is called with new Guid() for the details id, and its GetDataTable and GetDataSet methods have the same retVal noise. In the product colour save, UniqueID and UserAccountID are compared to null as well as to Guid.Empty. A non-nullable Guid never equals null, so that check is dead. I'd confirm the properties really are plain Guid before dropping it. Some redundant object casts and the string locals built up before ExecuteQueryStatement can go too. The zero-to-null rules for the numeric fields stay exactly as they are, because the comments describe them as current behaviour.

A test should pin down that nothing moved. Save on a details object with an empty UniqueID should come out in Add mode with a new non-empty id and IsActive true. An object with an existing id should stay in Edit mode and keep its id and IsActive flag. The GetDataTable and GetDataSet calls should still pass DBNull for empty ids and keywords to the same procedure.